The firmware upload tests do not check what happens when the chosen package holds an image built for a different machine type than the connected device. That case should be refused with the "update failed" message and the "not compatible" reason. The device must never be put into its boot loader, and its firmware release must stay unchanged. The existing failed-update test also does not confirm that the app leaves the device and returns to the connection screen afterwards. Both behaviours matter because a wrong image or a stranded connection can leave a chiller in a bad state.

Today the successful-upload test builds its firmware package by opening a zip file on disk with ZipFile.Open and writing the image into an entry. The invalid-zip test checks the error text, checks that no success popup appears and checks that the device is not left in the boot loader. Nothing covers an image whose header names another machine. Nothing confirms where the app ends up after a failed update. The image header in the existing test is laid out as hardware 0x0102, then machine type 1, then release 205, so a second image that differs only in the machine-type bytes is an easy way to make a mismatching package.

I want a new fact that connects over Wi-Fi and records server.Device.Modbus.FirmwareRelease. It then calls OnUpdate on the UploadFirmwareViewModel directly with a package whose image claims machine type 2. It should assert that the returned error is UpdateFailed followed by TargetingStrings.SysUpdateOSBinNotCompatible, that InBootLoader is still false, and that the release is unchanged. The point is that compatibility is checked before the boot loader is entered, so these three assertions together pin the "refused before it starts" part. Calling OnUpdate with the bytes skips the file picker, so this test does not need a file on disk.

That is why I'd rather build packages in memory. A small helper that writes a ZipArchive into a MemoryStream, leaving the stream open, and returns its bytes serves both cases. The success test then only has to write those bytes to its path with File.WriteAllBytes, and the new test passes them straight to OnUpdate. The entry name is probably irrelevant to the app, so a single generic name will do. I'll keep the image bytes in the success test exactly as they are.

Both failure paths should also end with AppHost.WaitFor until app.ShownPage is ConnectionView, which confirms the app disconnects from the device after the update attempt. For that I need the Views namespace imported. Whether the production code already refuses the mismatching image at this stage, and navigates back on failure, still needs a check when I run these tests. If it does not, the tests will show where it falls short.